The dome rule test that checks shutter refusals also claims to cover weather protection, but that part only runs when the program's weather condition happens not to be good. When the weather reads good, the check is silently skipped, so the test can pass without ever showing that weather protection refuses to open a shutter. The refusal in bad weather should be checked where bad weather is actually set up, and the dome rule test should cover only the telescope and rain refusals it reliably checks.

Right now Shutter_Refuses_To_Move_For_Telescope_Rain_And_Weather ends by turning on myDome.card.WeatherProtect and then, only if myDome.m_Weather.GetWeatherCondition is not stGood, sending Shutter_2_Open and asserting shutter 2 stays closed. Nothing in this test makes the weather bad. It depends on whatever state the weather object is in, and if that is good the whole block is skipped without notice. Its comment already admits that the 5503 refusal cannot be seen directly, because the worker takes the code in the same pass as it closes the shutters. All that can be checked is that the shutter does not move.

I could force bad weather inside this test, but WeatherTests already has a test that writes a station file with rain, sees "Bad Weather" and watches the shutter close under weather protection. So the cleaner move is to drop the weather block here and add the refusal there: after the shutter has closed in bad weather, send Shutter_1_Open and assert that within a short wait the shutter state never leaves ShutterIsClose. That test should pin down that the shutter cannot be reopened while protection is on and the weather is bad, not any error number, since that code is consumed before a test can see it.

Here I rename the test to Shutter_Refuses_To_Move_For_Telescope_And_Rain, reword the header comment to point to WeatherTests for the weather case, and drop the WeatherProtect reset from the Finally block, since the test no longer turns it on. The parked-telescope and rain checks, along with their restores of the Cfg settings, the rain input and DriverError, stay as they are.